The slice geometry getter creates single-use locals, one for each fan LineSegment and one for the intersected CombinedGeometry, and then hands them straight on. I want these inlined so the code reads more directly. The computed points, stroke flags and intersection result must stay exactly the same.

Right now the getter builds a fan figure. Inside the loop it computes a radian angle, creates a LineSegment at 1.5 times the actual width and height from the center with isStroked false, stores it in a local, and adds it to the figure's Segments. After the loop the figure goes into lines. Then it builds a CombinedGeometry in Intersect mode from lines and cir, assigns it to a local named combined, copies that into _geometry, and returns _geometry. Neither local is used a second time, so they only add noise. The same cleanup of single-use temporaries is going on in the neighbouring controls.

I'll pass the new LineSegment straight into Segments.Add and assign the new CombinedGeometry directly to _geometry. The constructor arguments, the loop bounds and the return of _geometry stay exactly as they are, so behaviour does not change. A test could render a slice and check that its bounds and fill match before and after.